The game list skins and items refer to the "downloading" value of `WWWDownLoad.CurrentState` under several names that do not exist, so they do not build. Those names need to resolve to the same downloading state that `DownLoad.UpdateRes` uses, so the download UI behaves correctly.

`WWWDownLoad` exposes `CurrentState`, where 0 means downloading and 1 means installing, as `DownLoad.UpdateRes` sets it. The skins compare against state 0 in four spellings. Three are nested under `WWWDownLoad`: `State.Down`, `DownloadState.ToUseWWWNew` and `DownLoadState.DownLoadState_Download`. The fourth is a top-level `DownLoadState.Download`, which is how `UIGameItem_104` writes it. None of these is declared, so every one of those call sites fails to compile. I could rewrite each skin to compare with a literal 0, but that touches many files and loses the intent. Declaring the names once, all equal to 0, keeps the skins as they are. I only need the downloading value, because that is the only one the skins name.

For the nested forms I use static classes with `const int` members. That way `CurrentState == WWWDownLoad.State.Down` works without casts, assuming `CurrentState` is an int, which I still want to confirm. The top-level form has to be an enum, so I need to check whether `UIGameItem_104` casts it when it compares. Inside `WWWDownLoad`, the name `DownLoadState` binds to the nested class and not the enum. That is fine as long as nothing in that class means the enum. A test should build the skins and assert that every alias equals 0, which matches the value `UpdateRes` uses for downloading.